Add-in code that holds a chain of candles cannot easily produce a technical output. To plot or pass on one price point (open, high, low, close…) as a line, it has to build the line and copy every candle by hand. A direct way to get that one-line output from the candles is wanted.

Today the class only offers a Data list of TechnicalDataChain and an Add method, through the compiler's implicit parameterless constructor. An add-in wanting one price point of a HistoricalDataPointChain as a line has to create the chain, loop over the candles calling GetPricePointValue, wrap each value with its date in a TechnicalOutputItem, and add the chain. I can fold that into a constructor taking the candles and an EnumPricePointType, titling the line with the price point's name. A shared factory would also work. A constructor fits better because it reads naturally at call sites. Once I declare it, VB drops the implicit parameterless constructor, so I must write an empty Sub New explicitly. Serialization and any existing New() callers probably depend on it.

For edge cases, a Nothing chain or a chain whose Data is Nothing should still give one empty, titled line rather than throw. A test should check that the title matches PricePoint.ToString. It should also check that there is one item per candle, with each value and date in candle order, and that null input yields an empty single line.